The calibration CSV export writes a row index and the elapsed time in seconds as its leading columns. Downstream tools want elapsed time in microseconds plus the frame's absolute timestamp instead. That way rows can be lined up against other time-stamped data, not just counted from the first frame.

Right now the loop over calframes computes tt as the TimeSpan from firstFrame.TimeStamp to frame.TimeStamp, takes Ticks and divides by 10,000,000, which gives seconds. It then passes index, tt and the serialized frame values to _csvWriter.Combine. The index column adds nothing that row order doesn't already give. Seconds as a floating value is coarser than what consumers expect, and the absolute time of each frame is lost entirely.

I'll divide the ticks by 10.0 instead, since there are 10 ticks per microsecond, so 2.5 s becomes 2500000. I'll also replace the index argument with the raw frame.TimeStamp after tt. The loop still iterates by index, which stays harmless. The first frame's tt stays 0. What still needs a look is how Combine formats a timestamp value, and whether any header row or reader elsewhere assumes the old column meaning. A test should pin a frame 2.5 s after the first to 2500000 and check that the second column is that frame's own timestamp.